The UI tests for account management, rules, accounting circles, history views and settings each create a chart with a short fixed number such as "160", "174", "183" or "196". These numbers can probably collide with charts or clients that other tests or fixtures create in the same database, so runs can fail or interfere depending on order. Each of these UI tests should get a chart number that no other test uses, while the tests stay readable and deterministic.

Each test begins with ProgramSteps.CreateChart and a three-digit string. The account-management tests use 160 to 164, the rule tests 170 to 174, the accounting-circle tests 180 to 183, the history test 190, and the settings test 195 and 196. I suspect these small numbers share a range with charts that other test projects or seed data create. Because the tests write to a shared store through ProgramSteps.Save and Ui.Facade, a duplicate number can put one test's data under another test's client. That still needs a check against the other suites.

I am moving every one of these numbers into a separate band by adding a leading 8, so 160 becomes 8160 and 196 becomes 8196. Keeping the last three digits keeps each group of tests tied to its class and keeps gaps between the groups. I could have CreateChart generate unique numbers itself, but fixed numbers make leftover data easy to trace to the test that made it, and they leave the helper and its other callers untouched. I still need to confirm that nothing else already uses 8xxx numbers and that the number field accepts four digits.

The settings test creates two charts, and both move together so they stay distinct. All the UI test files change in the same way so the scheme stays consistent. To verify, I run these classes together with the suites they probably clashed with, in different orders. Each test should then find only its own chart and data.